The diagnostic report distribution window sometimes crashes or misbehaves. When reports are loaded while an earlier batch is still being distributed, the background distribution can fail with a missing-key error while it updates row status, and the grid and its row map can get out of step. Reopening the window soon after closing it can rebuild its state while the previous shutdown is still tearing things down. Auto-distribution to a server printer the server does not list goes ahead anyway. Distribution should update only rows that still exist, reopening should be reliable, and unknown server printers should be refused.

Two threads use the same state. The loader adds "pending distribution" rows to the grid table and records each DataSetContainer's row in mDicDSCtoDataRow. The distribution thread indexes that dictionary directly to mark rows Processing, then Succeeded or Failed, with CheckFailures doing the same, and removes the entries when a batch is done. Neither side takes a lock. A Dictionary is not safe for a write on one thread while another reads or removes. Also, the direct indexer throws as soon as a container is missing or null. That exception lands in the distribution thread's failure path, and the failure path uses the same indexer again.

To fix it I add one private lock object that both threads take around every loop touching the map or the table rows: the loader's pending-rows loop, the Processing loop, the success loop after Audit, the exception-path loop, the removal loop and the loop in CheckFailures. I also add a small lookup helper. It returns null for a null container or a missing key, using TryGetValue. Each caller skips a null row, and the removal loop skips null containers. I keep mLockEnqueueExit as it is, because it guards enqueueing against exit, which is a separate concern, and reusing it would tie row updates to that handshake. Each lock is held only for its loop and not across Audit or the distribution steps, so slow printing never blocks the loader.

One thing I still need to check: the grid is bound to the table, and the UI thread does not take this lock. This change only coordinates the loader and the distribution thread. Whether row writes from the worker reach the grid safely depends on how the binding marshals, which I should look at separately.

Init has its own issue. If mExit is set, it waits only 5000 ms for mCleanupTask. On timeout it sets blForceInit and rebuilds queues and threads while the old cleanup may still be disposing the same fields. The existing comment already says the goal is not to reuse queues that are being disposed, and a forced rebuild during cleanup works against that. I change it to wait without a limit. If the cleanup throws, the catch still forces a full rebuild. The cost is that a cleanup that never finishes now blocks Init. I accept that, since a half-disposed state is worse, and I update the comment so it no longer mentions a timeout.

For auto-distribution, the code currently checks only that details.SendTo is non-empty. For DistributionType.Server I also treat a SendTo that is not a key in lServerPrinters as missing, so it takes the same branch as an empty name. The Local case is unchanged: empty SendTo still shows "Can't get local printer name". I need to confirm that the non-Local branch shows a sensible server-side message, and that lServerPrinters is filled before this check runs.

Tests should cover these cases. Loading a new batch while another is distributing must not throw, and every row must end in Succeeded or Failed. A container whose row is already gone, or a null entry in the list, must be skipped and not crash CheckFailures or the status loops. Calling Init while a slow cleanup is running must wait for it and then rebuild cleanly, and a cleanup that throws must still trigger a forced rebuild. Auto-distribution to a server printer missing from lServerPrinters must take the missing-printer path and never be enqueued.